When the frog catches a fly, the fly's depth scale gets overwritten with its z position while it shrinks. Also, if a second fly hits before the first finishes being eaten, the first one is left orphaned on the player. Both should be fixed so eating animations stay correct.

While a caught fly is being eaten, the countdown in destroyInFrames shrinks it once it falls below FRAMES_TILL_DESTROY_FLY / 1.33. Each step builds a new localScale from x and y minus 0.05, but takes z from fly.localPosition.z rather than fly.localScale.z. That is a plain copy slip, so the depth scale jumps to whatever the local z position is. The fix is to keep localScale.z. The fly animation script has the same shrink code and the same slip, so it needs the identical correction.

OnCollisionEnter sets fly to the new collider without checking whether a previous fly is still counting down. The old fly stays parented to the player and is never destroyed. I could wait for the countdown to finish, but the new fly has to take over the reference now. So I destroy the old fly's gameObject right away, but only when fly is non-null and destroyInFrames is above zero. A test should check that two quick catches leave just the newer fly, and that the z scale holds while the fly shrinks.